A ZigZag that gets reused can jerk sideways right after it respawns. It reacts to the previous life's state before a new target has been chosen. Each reuse should behave like a fresh spawn and hold still sideways until its next target is picked.

Right now calculatingNextPos starts true only through its field initializer. InitializaVars runs on every reuse and starts the GetNextPosX coroutine, but it never resets the flag. So when a ZigZag comes back from the pool, the flag still holds whatever the last life left, probably false. The object then moves sideways toward the old posXToGo before the coroutine has picked a new one. The simplest fix is to set calculatingNextPos to true in InitializaVars just before starting GetNextPosX. That matches what the field initializer does for the first spawn. I'll also update the summary comment so it says the flag is true on every reuse, not only at the start.

A test should reuse a ZigZag after it has moved and check that its x doesn't change until the coroutine has chosen a target. Other reset fields in InitializaVars, like alreadyAddToAimList, are already handled there.